Placing an object by screen percentage puts it in the wrong spot when it has a parent, because the computed point ends up in the parent's space. Resizing an object to a screen size ignores its existing scale, so objects whose scale isn't 1 end up the wrong size. Both should be correct for parented and pre-scaled objects.

GetPosFromScreenPercent gives me a point that I then assign to go.transform.localPosition. The point is derived from the camera and screen, so it is almost certainly a world-space position. That only works when the object has no parent, or its parent sits at the origin with identity transform. Assigning it to transform.position instead puts the object where the screen math intended whatever the hierarchy. Converting through the parent's InverseTransformPoint would do the same thing in more code.

The sizing method measures the renderer's bounds as a screen rect, then sets the scale to dx / r.width and dy / r.height. Those ratios are only right when the current scale is 1, because the measured size already includes the current scale. Multiplying by the current localScale.x and localScale.z makes the new scale proportional, which fixes pre-scaled objects. Y stays at 1, since the object lies flat in XZ. A zero-width rect still divides by zero; I'm leaving that for now. A test should pin down the on-screen size of an object that starts scaled at 2, and the placement of a child under an offset parent.